Several local names in the linked-marks code describe something other than what they hold, which makes the file hard to review. The list of deferred mark statuses is called `original`. A flag that checks for V-notches is called `newAutoSeams`. In the notch-tag placement, a direction vector is called `height` next to a real `textHeight`, and the label centre is called `left`. The text-capture helper also packs three declarations onto one line. Please make the names match what they mean, with no change in behaviour, so that later work on marks and notches is easier to follow.

This is a readability pass, not a bug fix, so my constraint is that every expression computes the same value as it does now. No call should move relative to the others in a way that matters. I'll keep each change to a rename or an inlining, and check that no evaluation order or side effect shifts.

In the text capture, one line reads `text.PlainTextWithFields`, `text.TextHeight` and `text.Plane` into `value`, `height` and `plane`. The first two are each used once, as initialisers for `Text` and `Height`, so I can read them straight from `text` in the object initialiser. The plane is used six-plus times for the origin and axes, so I keep it as a local. The text is not modified between these reads, so reading the two properties slightly later changes nothing.

In the status pass, the comment says statuses are applied only after every mark is evaluated, so relabelling one mark cannot affect the checks on the others. The list that makes this possible is named `original`. That suggests it holds prior state, but it actually holds the newly computed `(Id, newStale)` pairs waiting to be applied. `pendingStatus` says what it is. It is filled inside the evaluation loop and drained only in the final loop that calls `Status`, and the rename keeps that split exactly as it is. I won't rework this into applying statuses inline. That would undo the ordering guarantee the comment describes.

In the cutting-contour regeneration, `newAutoSeams` is computed as whether any of the piece's marks has `VNotch` set. It has nothing to do with the `AutoSeams` field on the pattern data, and that field does exist, so the name actively misleads. I'll call it `newHasVNotch` so it pairs with the saved-definition check on the same line. The early return fires only when neither the new nor the saved marks have a V-notch, and that condition stays identical.

Notch-tag placement has the worst case. `height` is `CrossProduct(ZAxis, baseline)`, the text's up direction, while the scalar `textHeight` sits right beside it. A reader can easily mix them up in `origin = … - height * box.Center.Y`. I'll rename the vector to `up`. `left` is the point half a text height plus half the box height beyond `outer` along `seamAxis`, and the comment above it calls it the label centre, so I'll name it `centre`. The plane is still built from `origin`, `baseline` and the up vector, and when the box is invalid the origin still falls back to the centre point. The arithmetic is unchanged, so tag positions should come out the same.

Similar renames are probably worth making in the cut code as I go, for example clearer names for the distance and flat-coordinate arrays in the plane cut, and the boundary-edge set in edge picking. Each of those is also a pure rename or inlining. Nothing public changes here, so no callers need updating. For tests, I'd pin existing behaviour instead of adding new cases. Notch tags should land at the same origin and plane as before for a known mark. Stale status should still be applied only after every mark is evaluated, so a mark's relabelling can't flip another mark's result. Regenerating contours should still be skipped when neither definition has a V-notch, and still run when the last V-notch is removed.